The grid setup in the form's designer code creates two temporary locals just to register its five columns. That is clutter the Windows Forms designer does not write and may not round-trip cleanly. The column registration should read like ordinary designer code, with the same columns in the same order.

In the form's initialization, the setup of dataGridView1 first stores this.dataGridView1.Columns in a local named columns. It then builds a local array, dataGridViewColumn, holding Column1 through Column5, and passes that array to AddRange. The effect is a single AddRange call with the five columns in order. The two locals add nothing, and they are not the form the designer serializer emits. The designer expects a direct this.dataGridView1.Columns.AddRange call with an inline array, so leaving it this way invites trouble when the form is opened or regenerated.

I'll collapse it into that single statement. The column set, the order and the neighbouring header-style and location assignments stay exactly as they are, so the change should alter no behaviour. I should confirm nothing else refers to the local names columns or dataGridViewColumn later in the method. A useful check is that the grid still shows five columns in the order Column1 to Column5, and that the form opens in the designer without complaint.